The offset code in PTopOffsetStrategy works out the signed distance along the axis (_Ax, _Ay, _Az) from a point to a target in four places: the line case, the arc case, each intersection in the general case, and inside _NearestOnLine. Each place writes the same dot product out by hand. That makes the code harder to read, and a future change to how the axis projection is computed could easily miss one copy. I'd like all four to share one definition of "distance along the axis", with results unchanged.

Right now the distance routine handles three kinds of reference. For an Esprit.Line it first moves Qx, Qy, Qz to the point of the line nearest the axis line through Point, using _NearestOnLine, and then projects (Q − Point) onto the axis. For an Esprit.Arc it projects (arc centre − Point). For anything else it intersects an axis line built with _Document.GetLine with the reference and keeps the projection with the smallest absolute value. _NearestOnLine computes the same kind of projection as its D term. All four are written as (X − Point.X)·_Ax + (Y − Point.Y)·_Ay + (Z − Point.Z)·_Az.

I'll add one small private function. It takes Point and the three coordinates of the target and returns that signed projection, with a short comment saying what it means. Each call site then uses it. Passing separate doubles instead of a point object fits every caller. The line case holds plain Qx, Qy, Qz doubles, the arc and intersection cases read X, Y, Z properties, and _NearestOnLine reads Line.X, Line.Y, Line.Z. So nobody has to build a temporary point.

In _NearestOnLine, Rx, Ry and Rz are still needed for the E term against Line.Ux, Line.Uy, Line.Uz. I'll keep them and only compute D through the helper. This recomputes the differences once more, but the cost is negligible and D now plainly means the same as everywhere else. The order of the floating-point operations is the same: subtract, then multiply and sum in x, y, z order. So results should match bit for bit. The sign convention of target minus Point is kept. The denominator guard and the nearest-intersection selection are untouched.

Nothing outside this class should need to change, since the helper is private. A test should pin the signed distance for a line, an arc and a general intersected curve, with the point both above and below the target. It should also cover a line parallel to the axis, where the denominator guard makes _NearestOnLine return before using D. Those values should match what the code produces today.